The live-race fragment, like several other fragments, leaves its lane collection-change subscription and its bindings attached after its view is torn down. Each time the view is recreated, another handler piles onto the view model's PresentingLanes, and old bindings keep pointing at dead widgets. Pausing also drops the adapter even though the view still exists. Everything tied to the view should be released when the view is destroyed and rebuilt when it is recreated.

Right now OnPause nulls _raceItemAdapter and says it comes back only in OnViewCreated. In OnViewCreated the FromEventPattern subscription on VmLive.PresentingLanes.CollectionChanged goes into a local `x` and is never disposed, so each new view adds another handler. Because the handler calls _raceItemAdapter?.NotifyDataSetChanged(), an old subscription can touch whichever adapter is current. The bindings in _bindings are never detached here either. Also, between a pause and a resume without a new view, the adapter is null while the view is still alive, so collection changes quietly stop updating the list.

I'll add a CompositeDisposable field, register the subscription with it, and move the cleanup into a new OnDestroyView: null the adapter, Detach and clear the bindings, and Clear the composite. I use Clear rather than Dispose because a disposed CompositeDisposable immediately disposes anything added later, and OnViewCreated has to add to it again if the fragment gets a new view. The other fragments that subscribe to collections the same way need the same treatment, and MeetSchedule and the meet list dialog need Detach before Clear. A test should destroy and recreate the view and then check that one PresentingLanes change triggers exactly one handler run. It should also check that after a pause and resume the list still refreshes.